Every caller of the turret controller's barrel-angle and turret-angle getters has to pass the record-last-angle flag, even though recording is the usual wish. Callers should be able to call these getters with no arguments and get the recording behaviour by default.

Today getBarrelAngle requires a bool recordLastAngle, and getTurretAngle requires recordLastAngle while isLocal already defaults to true. When the flag is set, getTurretAngle stores the angle it reads, and getBarrelAngle probably does the same. Because the flag is mandatory, every call site has to say it outright, which is noisy when callers almost always want the angle recorded. I want to give recordLastAngle a default of true in both methods. That keeps every existing call valid with the same meaning, and a call with no arguments records the angle. I am not adding separate overloads or a non-recording wrapper, because a default parameter is the smallest change and fits the isLocal default already there.

One catch: getTurretAngle(false) still means "don't record", and its second parameter can be reached without passing the first only by naming it, so a caller who wants world space has to write both arguments or name isLocal. Call sites in other files can probably be shortened now; I still need to check them. A test should show that a call with no arguments updates the stored last angle.